This services file puts its using directives inside the namespace Skyless.Assets.Code.Skyless.Game.Services. Names like Skyless.Assets.Code.Skyless.Game.Data and Priderel.Core can then resolve against the wrong namespace. The file needs to keep compiling and keep referring to the intended root namespaces as services are added around it.

The using directives for Skyless.Assets.Code.Skyless.Game.Data, Skyless.Assets.Code.Skyless.Game.Enums, Priderel.Core and Priderel.Core.Provider sit inside the namespace block. C# resolves such names from the enclosing namespace outward. So the leading "Skyless" can bind to the nested Skyless.Assets.Code.Skyless namespace instead of the root one, and the rest of the path then fails to resolve or means something else. "Priderel" is probably exposed to the same kind of capture. Whether it breaks depends on what namespaces exist elsewhere in the project, for example the new top-level Skyless.Game.Data namespace that SkylessCharacter lives in, so I want it pinned down rather than left to chance.

One option is to move the usings above the namespace, the way the new CharacterService file does. I prefer to leave the file's layout alone and prefix the four project and Priderel usings with global::, which anchors each one at the root. The System, UnityEngine and Zenject usings still need a look, but I don't expect nested namespaces with those names. The real check is that the project builds and that the types this file uses still resolve to the same definitions.